In the practice seasons question, the Earth in the test scene does not follow the finger. Dragging it makes it jump to the opposite side of the Sun, so the tests have to drag toward the marker facing the wanted period. That makes them hard to read and unlike what a player does. The Earth should start on the March marker, stay under the finger as it is dragged round the Sun, and end on the marker where the finger is released. Tests can then drag straight to the period being asked.

Today `Orbit` places the body at local (0, 0, 10), on its group's forward. `PeriodAngles` puts June at 90, December at 270, March at 0 and September at 180, and `OnOrbit(0)` is also (0, 0, 10), so the Earth starts on March. As I understand `DragRoundPlanet`, it turns the group toward the touch mirrored through the centre. A body sitting on the forward axis therefore lands opposite the finger. That is why the test drags to `Point{(period ^ 1) + 1}`, the marker facing the one asked.

I would rather leave the real `DragRoundPlanet` alone and make the host's scene match the behaviour the app relies on. So the body goes behind the forward, at (0, 0, -10). The mirroring then cancels out and the body follows the finger. To keep March where the Earth starts, every marker turns by 180 degrees: June 270, December 90, March 180, September 0. `OnOrbit(180)` gives (0, 0, -10), which is exactly the body's spot. I'll update the comments on both so the reason isn't lost.

The seasons test in `PracticeTests` has to change with this. Each question starts the Earth on March, so the test drags from `DragObject` to `Point{period + 1}`. September sits half a turn from March, and a drag across the centre has no clear direction. So the drag goes by June (`Point1`) first, for every period except December, which lies right next to March on the other side. The test should pin down that each period's drag leaves the Earth on that period's marker. That proves the finger-following direction and the new angles agree.